The null checks in the DawSession nested helpers are written as casts to object compared against null. That form is hard to read, especially the doubly negated ones in the endpoint-existence check, and it does not match the pattern-based null checks we want across the codebase. I want these reference checks to read clearly. Solo resolution, active-clip detection, orphan detection, the mix-space scatter filter, device rebinding and endpoint lookup must behave exactly as they do now. This is a readability cleanup only, with no change in behaviour.

Today every reference check on a model object in these helpers, except `old == null` in the rebind condition, casts the value to object first and then compares it with null. The solo walk loops while the cast track is not null and the step counter has not passed the project's track count. HasActiveClips and the orphan and return-track checks test the result of FindTrack the same way. The scatter predicate tests MixSpaceDevice's result the same way. In the device-rebind loop, the "had an old device" argument to RebindParams is computed as a cast of old compared with null. The endpoint-existence check is the worst of them. It writes things like !((object)track.FindDevice(deviceId) == null) and !((object)track.Instrument == null), which means "exists" but takes a second read to see it.

The cast to object was presumably there to make sure each comparison is a plain reference check, even if a model type defines its own equality operators. Pattern matching against null gives exactly the same guarantee, because `is null` and `is not null` never call a user-defined operator. So I can drop the casts and keep identical semantics. Replacing them with bare `== null` would not give that guarantee. If TrackModel or the device types overload equality, a bare comparison could dispatch to the overload, which is exactly what the cast was preventing. That rules out the simpler-looking rewrite.

The doubly negated forms are where I have to be careful. The negation of "cast equals null" is "is not null", so FindDevice and Instrument checks become straightforward positive tests and still return true exactly when the object exists. The master-track branch keeps its deviceId != 0 guard ahead of the FindDevice test, and ordinary tracks keep the rule that device id 0 means the instrument. In the solo walk, the step cap must stay in the same position relative to the null test, so that a cycle in group outputs still terminates. I am only changing the left operand, so the short-circuit order is preserved. In the orphan check, the `|| track.IsReturn` part still runs only when track is non-null.

I am deliberately leaving some comparisons alone. `old == null` in the rebind condition, `this.trackIds == null` in the scatter filter, and `values != d.Params` do not use the object cast, so they are outside the scope of this cleanup. The last one is an intentional identity comparison on an immutable dictionary, and rewriting it would be a separate decision. The scatter filter's `this.trackIds == null` carries its own meaning: a null trackIds means every remaining track may be scattered. Nothing else in the project needs to change, since no signatures or outputs move.

Because behaviour is unchanged, the existing tests are the real check, and they should pass untouched. If coverage is thin, I would want tests that pin down the following. The solo walk should find a soloed ancestor group and stop on a cyclic group chain. HasActiveClips should return false for an unknown id. The orphan check should treat both missing and return tracks as orphans. The scatter filter should skip pinned tracks and tracks without a mix-space device. Endpoint existence should report true for an existing device or instrument, and false for a missing one, a track without an instrument, and device id 0 on master.